In the relative-strength computation, the local that holds the result of SelectIndexDate is called dayStart. It does not hold a day-start instant. It is the index date the Base100 series is built for, and it shows up as a yyyy-MM-dd date in the status text. The misleading name makes the cache-validity check and the series construction harder to read, and it invites someone to treat the value as a timestamp. Rename it to say what it holds, with no change to behaviour, caching or status output.

In Compute, the coordinator reads the current time and passes it to SelectIndexDate. It stores the result in a local named dayStart. That value then feeds four places. The cache-hit check compares it with computed.Date. It is the last argument when the series is built from bars filtered to TimestampUtc <= now. It is stored in both ComputedSeries records, the pending one that keeps the series and the ready one. It is formatted as yyyy-MM-dd in the Status string next to selectedAnchor.Label. Every use treats it as "the date this index is computed for". The name suggests a start-of-day boundary, which can mislead a reader about what the cache keys on and what ends up in the status. That mismatch is the whole reason for the change.

I am renaming the local to indexDate, after the method that produces it and the role it plays. Another option is to rename SelectIndexDate or the Date member of ComputedSeries to match the old local. That moves in the wrong direction: those names already describe the value correctly, and changing them would touch more code than needed. So I change only the local and its five uses within this method. The type, the value and every comparison stay the same. The cache condition still requires equality of date, anchor and both revisions. It also still requires now >= computed.ComputedAt and no source or benchmark bar newer than ComputedAt.

There is nothing else to adjust in this file. The rename has to be complete, though. A leftover dayStart would not compile, so the build catches any missed use. If some other scope had a dayStart, a missed use could bind to the wrong variable without an error, so I'll check that no other variable with that name is in scope in Compute. The related edits elsewhere are the same kind of wording cleanup. One is a clearer summary comment in StrategyProfileContract. The other renames totalPercent to fractionSum in SessionRecoveryProgressTracker, since that value is a sum of fractions and not a percentage.

Behaviour should not change, so the existing tests are the right check. I'd still want at least one test that fixes the exact Status text, "Base100 {label} · yyyy-MM-dd", for a chosen clock value. I'd also want one that shows a second Compute call with unchanged revisions and no newer bars returns the cached snapshot. If no tests like these exist yet, they are probably worth adding alongside the rename.